Several members that the method-overload helpers rely on have unclear names: the method's name, its constructor flag, its parameter count and the current class's qualified name. That makes this code, and the converters sharing these types, hard to read and review. Give them descriptive names everywhere they are used, with the conversion output staying exactly the same.

Right now the base-class check looks through the base class's methods for one that has the same name, is not a constructor and has a different parameter count. Register builds its cache key by joining the current class's qualified name, a dot and the method name. On a cache miss it fills the entry with the class's methods that share that name. The logic is sound, but every property it touches has a name that says nothing about its meaning. Readers have to infer it from use. I want plain names: Name, IsConstructor, ParameterCount and QualifiedClassName.

I am renaming the members themselves rather than adding readable aliases next to the old ones, because aliases would leave two names for one value and the unclear one would keep spreading. A rename breaks every caller, so the C# converter's field and method clash checks, the C++ converter's method-info gathering, and the parameter-info types all need the same treatment in one go. The project has to build as a whole. I must not change any behaviour here. The key format keeps its "." separator even though qualified class names contain "::". Each condition keeps its sense, for example the parameter-count comparison stays "not equal". A test should confirm that converting existing samples gives identical output, especially for overloads that hide base-class methods and for classes with constructors.